Several test classes each carry their own copies of the same small helpers: making a save folder with given PlayerPrefs strings (and sometimes galaxy fragments or owned missiles), reading the player's gold or diamonds, checking whether a world point is on screen, finding a lone ship in sight, and touching the screen where a world point shows. The copies have already drifted, with different signatures and different overloads of the on-screen check. Each of these should be defined once, where every test class can use it, so the tests read alike and a fix lands in one place.

Today FightTests has a private Save(prefs, missiles) that builds a temp folder, writes PlayerPrefs.json and optionally an encrypted DFJsonData.json. MenuTests has its own Save(prefs, fragments), which writes GalaxyMapJsonData.json instead. BookTests writes that same fragments JSON inline with File.WriteAllText. FightTests has OnScreen(Vector3), and BookTests has OnScreen(AirShipView), both with the same 100/620/100/1180 bounds. The "find a type-1 ship on screen under AirShip_Parent" query and the "WorldToScreenPoint then format a touch command" code each appear in several places. Gold and Diamonds are one-line properties on PlayerDataManager._instance, defined per class.

The natural home for all of this is the Play helper, which every test already constructs, and whose constructor already makes a temp folder name the same way. I will pull that folder name into a private NewFolder that both the constructor and the save builder use. I will merge the two Save variants into one public static NewSave(prefs, fragments = 0, missiles = null) that can write either file or both. The fragments writing becomes its own SaveFragments(save, fragments), because BookTests writes fragments into the folder of an already constructed Play rather than into a fresh save. I considered a separate helpers class, but Play already holds the shared setup, and `using static Play;` lets tests call NewSave, OnScreen and ShipOnScreen unqualified, so call sites stay short.

Instead of keeping both Gold and Diamonds, I will expose Player, which returns PlayerDataManager._instance. Tests then write Player.GoldCoin or Player.Diamond. This avoids a new property each time some test needs another field. OnScreen keeps the Vector3 form, since the AirShipView overload is just a position lookup. ShipOnScreen returns the first AirShipView with _as_type == 1 that is on screen, or null. That matches both current call sites, though BookTests currently gets the parent transform once outside its loop and the shared helper will look up AirShip_Parent on every call. That costs a little but behaves the same as long as the object stays in the scene. TouchAt is an instance method, because it calls Run, and it formats with the invariant culture as the current code does.

One subtlety is that the old fight code sent "touch x y\nwait 1" as a single Run. Now it becomes TouchAt followed by a separate Run("wait 1"). This should be equivalent as long as Run simply processes commands in sequence across calls. Probably it is, since tests already chain Run calls freely, but it is worth keeping in mind if timing-sensitive assertions move.

The other piece of work is updating the callers. In FightTests, Save becomes NewSave, and the missiles argument must be passed by name because fragments now sits second. Gold becomes Player.GoldCoin, and the ship loop uses ShipOnScreen and TouchAt, as does the boss touch. The System, System.IO and Globalization usings drop where they are no longer needed, but FightTests keeps Globalization because People parses with the invariant culture. MenuTests and BookTests get the same treatment. Other test files I have not touched may also carry copies and still need a look.

No new behaviour is intended, so the existing tests are the check. They should pass unchanged in meaning: the tap volley gold, the charged volley count, the auto missile's cooldown and gold, the ship kill profit and handbook unlock, the landing transport, and the end panel on planet 1004. The book test with two fragments confirms SaveFragments writes what the game reads.